In the signal-config code, the local variable `items1` holds the default preset item for a signal's address group. The name is misleading and unclear. It should be renamed so the code reads clearly, as part of a naming cleanup across the DK50018 code. Behaviour must not change.

Today the loop over config signals handles each signal not already collected. It looks up the first matching default item in `PresetFactory.DefaultItems` by `signal.PresetItem` and stores it in `items1`. It sets `AddressType` from `StartAddressGroups[signal.AddressGroup]`, sets `AddressGroupType` and `IsSelected`, and adds the item to `configItems`. The trailing "1" suggests a second variable that isn't there. The same cleanup is going on elsewhere: a loop counter `I` becomes `i`, a parameter `presetItem` on `GetSignal` becomes `presetType`, and a list `preci` becomes `packs`. So this is a naming-only change.

I'm renaming to `items`. That is still a plural name for a single element, and `item` would read better, but I'm keeping the edit to a straight rename. Every use inside the block has to change together. `FirstOrDefault` can still return null, and the rename leaves that untouched, so I won't claim it is handled. Existing tests should pass unchanged, with the same `configItems` contents before and after.